Two fixes are needed in the in-level windows. In the buy-tower window, the gold-bar cost does not show properly. The digit sprites are drawn over the wrong range of slots, and the same number is also printed again as plain text on top of them. The cost should appear once, as the gold font digits, with every digit visible. The victory window should also show the treasury-limit indicator: a big frame, a white plus, and the maximum-gold-bars picture. That way a win shows how the gold-bar limit changes, not only the score and the bars earned.

When the buy-tower window is drawn, the code loops over `wnd_rect_buy_tower` from `n_len - wnd_length_buy_tower` up to `n_len`. For each slot it draws a tenth of `wnd_txtr_font_gold`, selected by `wnd_offset_buy_tower[i]`. It then draws `wnd_int_goldbars_buy_tower` again as text spanning the first and last of those rects. The code that fills the offsets writes digits from the last slot leftwards, and it leaves the top digit in slot `wnd_length_buy_tower - 1`. So the loop's start index only matches when that slot happens to equal `n_len - wnd_length_buy_tower`, and otherwise digits are skipped or blank slots are drawn. The text overlay probably hid this, but it doubles the number.

I will start the loop at `wnd_length_buy_tower - 1` and drop the text overlay, so the font digits are the only rendering. I keep the loop over the rect and offset arrays rather than formatting the number as text, because the font texture is the intended look. I still need to look at the filling code to check that `wnd_length_buy_tower - 1` always lies within `0..n_len - 1`, including for one-digit costs.

For the victory window, I draw `wnd_rect_win_gold_rush_limit_frame_big`, `wnd_rect_win_limit_plus_white` and `wnd_rect_win_golden_bars_max` just before the existing big frame. The rects and textures still need checking, in case they are not set up when this window opens. A test should win a level and check that main_gui/plus_white and main_gui/gold_bars_max are drawn. It should also check the saved treasury limit. Now that the harness reports texture coordinates, it could also check the buy-tower digits' uv offsets against the cost.